Mission timers currently give audio feedback only when they start. Players get no audible countdown as time runs low and no cue when the timer expires, so it is easy to miss that a mission is about to fail. Missions also need a way to know which difficulty the scenario is being played at.

This appears to be a mission interface. Right now it declares a single audio interaction event name, AUDIO_MISSION_TIMER_START, plus the setsCompletionState phase. Nothing covers the end of a timer. I want distinct interaction events for each of the last nine seconds and one for completion, so audio designers can attach a different sound to each count. Named constants alongside the existing start constant keep the pattern consistent and avoid string typos at call sites. I prefer that over building names from the number at runtime. I also want the interface to expose the active difficulty modifier, so mission logic such as timer length can read it.

Every implementer of the interface now has to provide ActiveDifficultyModifier, and I still need to find those classes. The timer code has to fire each event exactly once as it crosses each whole second, then fire the complete event once at zero. A test should check that no event is skipped or repeated when a frame jumps over a boundary, and that a timer shorter than ten seconds starts its countdown at the right number.